The bot's status-effect scoring in BotMasterPolicy is cluttered with explicit long casts on target health values that do nothing. They make the damage-over-time and heal-over-time estimates harder to read. I want them gone, with the bot's scoring exactly as it is today.

When a new status is valued, the damage-over-time branch takes the smaller of the target's Health and Power times Duration. The heal-over-time branch takes the smaller of the missing health (MaxHealth minus Health) and that same product. Power is already cast to long before the multiply, so Math.Min binds to its long overload, and the health side widens to long on its own. The extra casts on target.Health and on the subtraction change nothing. The subtraction is evaluated before the outer cast either way, so its arithmetic is the same with or without it. The 0m branch and the decimal statusWeight still make the whole expression decimal.

I keep the cast on status.Power. It is what makes the product long instead of a possibly overflowing int multiply. The damage formula in CombatEngine gets the same treatment, dropping decimal casts that implicit promotion already covers. A test should pin the existing values: a DoT whose Power times Duration exceeds the target's health scores that health, and a HoT is capped at the missing health.